When a chart series holds very small values, around 2e-10 to 7e-10, the left axis tick labels probably do not show those values at their own size. Each label should parse back to its tick value within a tight tolerance, so that tiny data gets a readable, correct axis.

Only the test file changes here, so I am pinning down behaviour rather than changing the axis code. The series I build has eleven points, y stepping from 2e-10 up to 7e-10, and I add it to an EVRALIXChart. I then read the chart's LeftAxis. I suspect the label formatter picks a fixed number of decimals or rounds in a way that suits ordinary magnitudes, so ticks this small may come out as "0" or as the same string. Whether that really happens still needs a check in the axis formatting code.

The test asks for more than one entry in TickLabels. It then parses every label with the invariant culture and compares it to the matching TickValues entry within 1e-12. Using the invariant culture keeps the result independent of the machine's locale. The 1e-12 tolerance is small next to the tick spacing, so labels that collapse to zero or lose precision fail. Each label also serves as the assertion message, which makes a failure easy to read. My comment notes the expected exponent form ending in E-010, but the assertion checks only the numeric round-trip, not the exact text.